On the post-transaction screen under Mono, the tenant summary (unit code, rent, deposit, balance) can come up blank even though the labels hold the right text. The values have to be visibly drawn so staff can read the tenant at a glance.

On frmPostTrans, the existing tests only read values like txtBalance.Text, so they pass whenever the label holds the right string. Under Mono, a label whose height is smaller than its font's line height paints nothing. So txtUnitCode, txtRent, txtDeposit and txtBalance can hold the correct values and still look empty. The fix itself is probably in the form's designer layout: make those labels tall enough, or let them size to their font. I still need to check how they are declared there.

Asserting on Height against the font is tempting, but it ties the test to one idea of the cause. I would rather check the outcome. The test leases a tenant, shows the form, and pumps the dialogs. Then it calls DrawToBitmap on each of the four labels and requires that at least one pixel differ from the top-left background pixel. If a label is empty, or is drawn with no visible text, the test fails with the label's name and text in the message. Said() probably checks for unexpected dialogs and should stay at the end.